Chat commands such as "build", "reinit" and "!axclear" do nothing when the host relays messages with colour codes, in the form "^7Name ^7: ^8text". The commands should be recognised whatever colour codes the message contains, so that players and admins can use them again.

The MSO handler matches commands by calling EndsWith on mso.Msg with suffixes like ": build", ": reinit" and ": !axclear". The host sends chat as "^7Name ^7: ^8text". The colour code sits between the colon and the text, so the suffix never matches and every command is ignored. I could instead match on text after a known offset, but MSO packets probably carry a text-start field I would have to check first. Removing caret-digit sequences with a regex gives plain "Name : text", and the existing EndsWith checks then work unchanged. I keep the stripped copy in a local Msg and use it in every branch, so no command is missed.

Edge cases: a player who really types "^1build" also loses the code, which is acceptable. The test helper's Chat should now send the coloured form so tests match what the host produces. The tests should show that "build" starts Autocross, and that "reinit" and "!axclear" work only for admins.